The dispenser tick shield for the SampleAndHoldSim plus Nebula combination does not reliably swallow the known null reference in a dispenser's tick, so the error can still escape. Null reference exceptions should be absorbed and logged, while every other exception keeps propagating unchanged.

Finalizer is a Harmony finalizer on the dispenser tick. Right now it returns bool: true when there is no exception or when the exception is a NullReferenceException (after counting and rate-limited logging), and false for anything else. As I understand Harmony, a finalizer suppresses or replaces an exception through an Exception return value, not a bool, so a true probably does not suppress the NRE and a false does not mean "rethrow". The fix is to return Exception. With no exception it returns null. A NullReferenceException also returns null, which swallows it. Any other exception is returned as is, so it still throws. The counting and logging path stays where it is.

A test should install the shield with both mods present and confirm a finalizer from its Harmony id sits on InternalTick. A tick with a null holdupPackage should then complete without throwing and log the interception message. An entity index outside the pool should still surface an IndexOutOfRangeException.